When the monitoring connection reads from its socket, a single Receive takes at most 10240 bytes. A packet that straddles two reads is currently handed to FromBytes as two separate fragments, because nothing carries over between calls. As a result, the command at the boundary is misparsed or lost, and so can whatever follows it. This happens whenever traffic is heavy or packets are large. Packets cut at the end of one read should be completed with the bytes from the next read, so that every command is processed intact, whatever the read boundaries are.

Today the receive routine allocates a fresh 10240-byte buffer, calls Receive once, and walks the buffer by feeding iStartIndex back into Command.FromBytes until the received bytes run out. Nothing is kept between calls. If the last packet in the read is incomplete, FromBytes parses a truncated packet. On the next call, the continuation bytes are treated as the start of a new packet. That is the whole cause: there is no state across reads.

I'll keep the unconsumed tail in a field, m_ReceivedRest. Each call sizes the buffer as that tail plus 10240 and copies the tail to the front. It then receives into the space after the tail and counts iRx as tail length plus the bytes just read. The tail is cleared immediately after it has been used. Inside the loop I capture FromBytes's result in a separate iNextIndex rather than overwriting iStartIndex. If it points past iRx, I copy from iStartIndex to iRx into the rest field and break out. Otherwise I advance as before. This relies on FromBytes reporting an end index beyond the available length when a packet is incomplete, instead of clamping or parsing garbage. That contract probably has to change in the protocol code, and I'll check it there, including the case where even the packet header is cut. Keeping the tail in a field is simpler than looping on Receive until a whole packet arrives, because the caller's one-read-per-call shape stays the same.

Edge cases need a look. iStartIndex and iNextIndex are ushort while the buffer can grow beyond 10240, so a huge carried tail could overflow. The Bye path drops the rest of the buffer, and it should probably also leave no stale tail behind. Tests should cover a packet split across two reads, a split inside the header, several complete packets followed by a partial one, and an exact fit with nothing left over.